The late-swing case in PlayTurnTests taps at frame offsets that no longer fall in the bands its comment describes. One should give a foul tip within one and a half timing windows, the other a "Swung Too Late" miss beyond them. The test should check those bands again, so it keeps guarding the late-contact outcomes.

The loop taps 8 and then 11 frames after the plate, at a sixtieth of a second per frame. It reads HUDController.Instance.TextLabelProxy.text and expects "Foul Tip!\nStrike 1!" for the first offset and "Strike!\nSwung Too Late" for the second. The comment frames these as "within one and a half timing windows" and "beyond them". Those bands depend on the timing window the game uses, and nothing in this test changes, so the window is probably set somewhere else and now sits at a value where 8 and 11 frames no longer land in the intended bands. I still need to confirm where that value lives and what it is.

I'm moving both offsets one frame later, to 9 and 12, rather than editing the expected strings or the band logic. The test is meant to pin the outcomes, not follow whatever the window yields. The ternary keys off the first offset, so it has to change to 9 along with the array, or both iterations would expect the miss text. I also need to check that 9 and 12 each sit clearly inside their band and not on a boundary frame, so rounding in the frame timing can't flip the result.